In UpdateUnit, the local variable that holds the effective result display unit is called `key`. The name hides what it holds, which is either the combination unit or the mapped load-case unit. It should get a name that says this, so the switch reads clearly. Behaviour must stay exactly the same.

UpdateUnit first takes VManager.LFKDisplayUnit. When LFKRadio is not checked, it replaces that value with Util.HelperMethods.GetLfkUnitForLfUnit(VManager.LFDisplayUnit), so load-case units map onto the combination unit type. It then switches on the result, with cases such as Util.LFKResultDisplayUnit.M11 and M22. The variable is named `key`, which sounds like a dictionary lookup and says nothing about it being the display unit that the rest of the method branches on.

I only rename it to `displayUnit` and change its three uses: the initial assignment, the reassignment inside the radio check and the switch expression. I keep `var`, the condition, the mapping call and the comment as they are. The variable is local, so nothing outside the method needs to change. No new test is needed, though any existing checks of the displayed unit for both radio states should still pass.